The check-table dialog still validates the Value and Range columns with a validation type that no longer matches the reworked shared string validation, where callers across the designer now use a plain type. These cells should accept any characters and be checked only for being optional and within the item's maximum byte length, like other free-text fields.

Today the check-table dialog calls LibUI.ValidateString on each visible Value and Range cell with EnumValidateType.Default, allowing empty input, a minimum of 0 and CheckTableDataItem.GetMaxByteLength() as the upper bound. Other dialogs are moving off Default, String, NonCRLFTAB and ALL to EnumValidateType.None. The result names are also shifting toward specific ones such as MaxLengthError and TypeError. So Default is probably going away or losing its meaning, and these two calls would either break or apply a character rule nobody intends. Switching both to None keeps the length and empty checks while dropping any character-type restriction.

The result handling here already treats only OK and EmptyOK as passing. Those names survive elsewhere, so I don't expect that check to change, though I should confirm against the enum. A test should show that an empty cell passes, that text over the byte limit is reported against the right row's item name, and that arbitrary characters are accepted.